Every test class that touches the settings file handles it in its own way: deleting it, saving and restoring it, or leaving it. State leaks between tests. Each test should start from the same fresh-install state, settings file included, set up in one shared place.

Today MainFormTests keeps its own path to Settings/appsettings.xml. It deletes the file in its constructor after Ui.FreshDb() and again in Dispose, and it implements IDisposable only for that second delete. Other classes, such as SvarovaniTests, ProfilyTests and PaleniTests, instead read the file's contents and write them back afterwards. So what state the next test sees depends on which class ran before it. The cleaner fix is to make Ui.FreshDb() delete the settings file as part of "a fresh install", next to making the databases anew and clearing the stored run count. Every constructor already calls it first.

With that in place, MainFormTests needs neither the Settings field nor Dispose. Its constructor only calls FreshDb and then writes the update address through cXML, which recreates the file. The write must stay after FreshDb, or the delete would wipe it. Leaving a settings file behind after the last test is acceptable, because the next test's FreshDb clears it. The other classes drop their save-and-restore code the same way. A test should check that the update check still finds no address on this machine.